The sub-category edit window stores the web service reply in a variable called isOK. The reply is either "OK" or an error message that gets shown to the user, so the name reads like a boolean and misleads anyone reading the code. Sibling dialogs have the same kind of misnamed locals. Rename them so each name says what the variable holds, with no change in behaviour.

In the save and delete handlers, the string returned by Osint_ParamSubCategoryUpdate and Osint_ParamSubCategoryDelete goes into a local named isOK. The code compares it to "OK" and closes the window on a match. Otherwise it passes the same string to MessageBox.Show as the error text. The name suggests a flag, but the value is really the service's reply text, and showing an "isOK" in a message box reads oddly. Renaming it to result fits the comment above the check and matches the name already used where dbJobManagement.Insert is called.

This is a rename only. The "OK" comparison, the Close call and the "Error" caption all stay exactly as they are. I'm applying the same cleanup to the other dialogs: isOK and temp become result, t becomes rule, action becomes objectList, cmd becomes job, and expiredEnroll becomes skippedTooSmall, since that flag really marks faces skipped for being too small. No test needs new assertions. Building and running any existing dialog behaviour checks should be enough.